In Planeamiento BA, two new styles of one plan that share season, brand, line and purchase type (the issue-213 case) end up with the same parent code once each is saved through ProductoBA. When ProductoBA loads a line, it takes the next sequence from table producto alone, so each of these styles gets the first free sequence. Dashboard BA then counts one parent instead of two. Each style needs its own parent code so the parent counts are right. A regression test should cover this.

When ProductoBA opens a line, it fills txtSecuencia from Producto_BL.BuscarSecuenciaProductoPadre, and that looks only at table producto. New styles that are not in producto yet do not move the sequence forward. Two styles with the same generic prefix (season, brand, line, purchase type) therefore both get the first free sequence, and each saves that same parent code into plan_ba. TraerNroPadresFase then sees one distinct parent where there should be two. The fix itself is in ProductoBA: after the sequence is looked up, it keeps stepping the two-digit sequence while padre plus secuencia matches a codigo_padre already held in TBCodigos, stopping at the line's own CodigoPadre so that reopening a saved style keeps its code. Fixing this in BuscarSecuenciaProductoPadre would mean reaching into plan data from the producto lookup, and that mixes concerns.

In this test file I add a Fact that reproduces the issue. It inserts a plan, then two plan_ba rows that differ only in nombre_estilo, with the same temporada, marca, categoría, línea, sublínea and origen. It saves each row through the existing EnProductoBA helper by clicking btnGrabar, and it asserts that TraerNroPadresFase for that plan returns 2. I pick the lines by MIN and MAX of idplan_ba so the order is fixed. Cleanup goes in Finally and deletes plan_fase, plan_ba and plan, because saving probably writes plan_fase rows.

Some edge cases still need a look. The loop formats the sequence as "00" and has no upper bound, so a range past 99 is not handled. The test depends on seed ids (temporada 8, linea 2 and so on) existing in the test database.